Two small helpers are more verbose than they need to be. The SHA-256 helper keeps an oddly named instance and a temporary variable, and the Return-key debounce builds its elapsed time over several throwaway locals. Tidy both so they read clearly, with no change in behaviour.

In getHashSha256, a SHA256Managed named hashstring hashes the Unicode bytes of the text. The result is stored in sbinary and then returned. The name hashstring is misleading because the object is a hasher, not a string, and sbinary adds nothing. I'll rename the instance to sha256 and return the Base64 result directly. The encoding stays UnicodeEncoding and the output stays Base64, so the hashes stay identical. I'm leaving disposal of the hasher alone, since that goes beyond a tidy-up.

In the Return branch, the code takes the tick difference from lastKeyEvent, wraps it in a TimeSpan, and invokes the "start" script with "keyboard" when more than 1000 ms have passed. I'll inline that into a single condition. The strict greater-than, the threshold, and the update of lastKeyEvent after the check all stay as they are. A test should confirm the hash output is unchanged for a known input, and that a second Return press within a second doesn't trigger the script.